The ad banner script is cluttered with noise that hides what it does. Nearly every method is marked with a hiding modifier even though nothing is being hidden, which probably makes the compiler warn on each one. There is an empty static constructor, an empty leftover method, a serialization attribute on a static field, a flag variable that is always true, redundant casts and parentheses, and throwaway temporaries. Please tidy the file so it compiles cleanly and reads plainly, without changing how the banner looks or behaves at runtime.

The class is a plain MonoBehaviour. Yet `Start`, `OnLevelWasLoaded`, `getAdAmount`, `setAd`, `setOffline`, `downloadImage`, `getData`, `postClicks`, `postAfterClicks`, `OnGUI`, `bannerUp`, `bannerDown` and an empty `Main` all carry the `new` modifier. Unity finds its message methods by name, not through inherited members. So `new` here probably hides nothing and only produces "does not hide an accessible member" warnings. Dropping it from every method changes no dispatch, since Unity still finds `Start`, `OnGUI` and `OnLevelWasLoaded` by name. The empty static constructor and the empty `Main` do nothing, so they can go. I should still check that no other script calls `Main` on this component, by name or through `SendMessage`.

The `[System.NonSerialized]` attribute, with a blank line after it, sits on `showingMiraVia`, which is `public static`. Unity never serializes static fields, so the attribute has no effect and only misleads the reader. I remove it and leave the field as it is, because the comment in `OnGUI` says other scripts read it to know the banner is open.

In `OnGUI`, a local `flag` is set to true and compared as `showAd == flag`. That is just `showAd`, so the `else if` becomes `showAd && adEvent == 1`. The parentheses around `widthScale` and `heightScale` in every `Rect` and in the font-size lines add nothing. Taking them out is purely visual. Every coordinate, including the `0 * widthScale` x positions, stays as it was, so the layout is identical. The same goes for the string comparisons against `("done")` and the `char.Parse("|")` separator, which becomes a `'|'` character literal. The `currentStatus` and `data` temporaries in `downloadImage` and `getData` are each used once, so I inline them. The log message text stays the same.

The casts in the colour code need the most care. In `setOffline` the values are constant `0` and `128`, which convert implicitly to `byte`, so `new Color32(0, 0, 0, 128)` is equivalent. In `setAd`, the current `(byte)((int)ColourR)` goes through `int` first. The comment there relies on that: it says values wrap to the low 8 bits, with 300 becoming 44. Before I shorten it to `(byte)ColourR`, I check the declarations of `ColourR`, `ColourG` and `ColourB`. If they are `int`, which the integer assignments in `setOffline` and the `int` locals in `getData` suggest, then the inner cast is a no-op and the wrapping described in the comment is unchanged. If any of them turns out to be `float`, dropping the inner cast would change how out-of-range values behave, and I would keep it.

I leave alone anything that looks odd but is behaviour. That includes the empty `if` bodies after `postClicks` and `postAfterClicks`, the `clicks` field being posted as `AdNumber`, and the font sizes writing to the shared `GUISkin` asset. Changing any of those is a separate decision, not cleanup.

For checking, the main signals are that the script compiles with none of the hiding warnings and that nothing else in the project breaks. A play-mode check should confirm the same results as before. The label and boxes should sit at the same scaled positions. The offline border should be black at alpha 128. An ad with a colour component above 255 should still wrap; the comment's example of 300 becoming 44 is a good case to pin down. The banner should still slide up and down, and `showingMiraVia` should still toggle exactly as it does now.